PlayerController contains two redundant expressions that add noise and draw linter warnings. One is a ternary that returns true or false from a boolean comparison. The other is an unnecessary cast on an Instantiate result. The file should read cleanly, and gameplay behaviour should stay exactly the same.

In the movement code, isMoving is assigned from `direction.magnitude > 0 ? true : false`. The comparison already produces a bool, so the ternary does nothing and can go. In the bomb/explosion path, `Instantiate(explosionPrefab, transform.position, Quaternion.identity) as GameObject` casts the result. If explosionPrefab is typed as GameObject, the generic Instantiate overload probably already returns GameObject, which makes the `as` cast redundant. I still need to check the field's declared type. If it were a plain Object, dropping the cast would not compile, and I would have to retype the field instead.

Neither edit changes runtime behaviour. isMoving keeps the same truth value for every input, including zero input. The explosion is still spawned at the player's position with identity rotation and destroyed after 1.5 seconds. No other code depends on these expressions, so nothing else needs to change. Compiling the project is the real check. A quick play test would confirm the animation blend and the explosion still behave as before.